In the exporter preset settings bag, the line that lazily creates a settings dictionary uses an explicit cast to a fully qualified interop interface. The cast adds nothing and makes the line hard to read. The wanted outcome is the same behaviour from clearer code.

When the chosen storage is null, the code builds a new SettingsDictionaryImpl from the subnode name, RootKey, RegistryBranch and the encryption flag. It then casts that object to ObroRo.Interop.LifenetInterfaceDefs.ISettingsDictionary1 before assigning it to `storage`. The `storage` variable already gets its type from `_encryptedStorage` or `_storage`, so if SettingsDictionaryImpl implements that interface, the conversion is implicit and the cast is noise. I'll drop it and assign the new instance directly. The compiler will then confirm the implicit conversion: if the field type were something else, the build would fail rather than change behaviour silently.

Behaviour stays the same. The constructor arguments are unchanged, and the next step, taking the object as an ISettingsBag through `as`, still runs on the same instance. Other files are part of this cleanup, but this line needs nothing else. There is no runtime difference to test, so a clean build plus the existing settings tests is enough.